The service container that the service host builds does not wire up the device layer. `DeviceIO` is registered as a single instance, but the things it needs to reach devices, including ANT devices and their pass keys, are not registered, so resolving the device services fails. Every single-instance service in the `Dorleren.Omt.Service` namespaces should resolve from the container exactly as the program builds it.

Today the service container registers `DeviceIO` with `AsImplementedInterfaces().SingleInstance()`. Nothing in this file registers an `IXmlHacks`, an `IAntManager` or an `IDeviceAgentFactory`, which `DeviceIO` probably depends on. That would make resolving it, and anything that takes it, throw. I am adding those three registrations. `XmlHacksClient` can stay per-dependency. `AntManager` and `DeviceAgentFactory` must be single instances, because one ANT manager has to own the hardware and the pass keys. `AntManager` is also exposed `AsSelf`. Its constructor needs an application name and a pass key folder. I take the name from `AppDomain.CurrentDomain.FriendlyName` without its extension, and put the folder under LocalApplicationData in Dorleren plus that name, which should match where `MigrateAntPasskeys` writes them. I use a lambda registration rather than `RegisterType` because those two strings cannot be resolved by type. Under a test host the friendly name differs, so the path will point elsewhere, and that is acceptable.

The host also has to register the `DeviceManagement` services, the logger factory and analytics the way App does, and then start the device service. The window-message pump should skip starting where the OS is not Windows. A test should build the container as `ServiceMain` does, add those registrations and stub the window events. It should then resolve every shared service in the `Dorleren.Omt.Service` namespaces, checking that `IOperationService` and `IUpdateService` are among them.